The SDK's example runner and its tests only reach password login, so the "remember me" path and later automatic login from a stored token are never exercised. Both paths should be reachable and tested. That includes an old token no longer working once the same account logs in again.

Right now the call table's "login" always passes false as the fourth argument to LoginImp.Login, so no auto-login token is ever requested. There is also no call that goes through LoginImp.AutoLogin. I'm adding an optional trailing word: "login USER PASSWORD [auto]". The call turns the flag on when a third argument is present. A separate "autologin" call takes no arguments. The runner has to learn that bracketed words in the signature are optional. So it counts only the unbracketed ones as required, and it takes the next argument only when it matches the bracketed word exactly. That way "login a b follow …" still works. The runner also needs to save the isolated storage settings at the end of a run, so a stored token survives to the next run.

The test should pin down two things. First, autologin right after an "auto" login yields a different SID whose session belongs to buyer1. Second, a later auto login replaces the token. I put the old TOKEN value back through PersistMgr, and then autologin must fail with "自动登录已失效，请重新登录".